Dungeon 4 has no powder keg trap in the test play setup. The keg should appear among Dungeon 4's traps, and once seen its fuse should burn down and end in the tower's explosion film, unless the hero walks into it first. The keg's behaviour should be testable end to end.

Right now the manager's video library is just the bare VideoLibrary asset, fetched with Kit.Asset, and nothing is set in it. So the exploding tower clip that the keg's end needs is unset. The main camera built here gets a CinemachineBrain and the Background and Vignette sprite children, but no video players and no collider. The keg starts its fuse when its renderer is visible or when the camera's trigger meets its KegActivation, and the explosion plays on the main video player. So the camera needs main and backup video players as children, which CameraManager probably looks for, plus a view trigger. The library needs a clip for ExplodingTower.

I keep these additions in the new powder keg partial: a VideoLibraryAsset helper and a CameraVideoAndView helper. This file only calls them, the same way it calls ItemLibraryAsset. The camera setup has to run before SetActive(true), so the players exist when the camera object wakes. The view trigger sits on the Ignore Raycast layer and excludes every other layer, so it meets KegActivation and nothing else, such as the player or the floors. The segment configuration also calls AddPowderKeg. The test should find the keg in Dungeon 4 and check two things. Seen and left alone, it plays the explosion and the hero dies. Walked into, the fuse goes out.